Finalizing the XAF Win application with the Tools console, via the finalize command with a target module directory, does not produce the files the deployed application needs. Those files are the compiled model node classes, the list of modules with their versions and, when model cache creation is forced, the generated model cache. The Win views also lack their Win-specific tags.

Finalizing should leave a complete set of those files in the chosen directory, and should create the directory if it is missing. The Win application should also be set up with its Win view tags. Without this, a finalized deployment cannot start from prepared files.

BaseWinApplication already has a CustomModuleDirectory property. It is documented as the directory the finalizing writes its files for, and null means the running application. As far as this class goes, nothing writes anything there. The constructor only calls InitializeXafComponents and hooks LoggedOn. InitializeXafComponents sets the FrameTemplateFactory and swaps the ActionManager for a WinActionManager. It never changes the ViewTagManager's factory, so Win views probably get the generic tags rather than Win ones.

The files can only be written once the application has its modules and model, so the work belongs after setup. Subscribing to SetupComplete in the constructor is simpler than overriding a setup method and guessing the right point in the sequence.

The handler returns at once when CustomModuleDirectory is null, so a normal run writes nothing. Otherwise it creates the directory, because Directory.CreateDirectory is harmless if the directory exists. It saves the model assembly through ModelNodeFactory.SaveModelAssembly as ModelAssembly.dll. It writes ModulesVersionInfo with one "name version" line per module. Model.Cache.xafml is written only when ForceModelCacheCreation is set, by casting Model to ModelNode and saving GetDifferences(withGeneratedValues: true). That cast needs the Model.Core namespace. I still need to check that the format of these file names and contents matches what the XAF loader expects on the target side.

The view tag factory goes into InitializeXafComponents next to the action manager, where the other application-wide Win parts are set, using WinViewTagFactory from the Win ViewManagement namespace. Its summary should mention that factory too.

For tests, the new Win tests run the Tools console under Mono against a throwaway PostgreSQL database. A finalize test should point the command at a temp directory and check that ModelAssembly.dll and ModulesVersionInfo appear. It should check that Model.Cache.xafml appears only when cache creation is forced. It should also check that a run without a directory writes nothing. The start test, which logs on with a wrong and then a right password and opens a list view, covers the tag factory change in a real Win start.